The Prestashop model classes expose property names with odd mid-word capitals, such as IDOleAPromo, IDCmS and HTTPReferER. These are hard to read and easy to mistype. They should be renamed to the natural casing, for example IDOleaPromo, so callers and change notifications use consistent, readable names.

This class maps the id_oleapromo column, which is the identity primary key. It exposes it as IDOleAPromo, and the setter raises SendPropertyChanged with the string "IDOleAPromo". The capital A is unclear and doesn't match how "olea" is cased elsewhere in the class names, such as PsOleaPromoShop. I'll rename the property to IDOleaPromo and update the notification string in the same edit. If the two drift apart, any listener bound by name stops receiving updates. The Column attribute maps by Name and Storage, so the database mapping and the _id_oleapromo field stay as they are.

The same casing fix applies to the sibling classes, which carry IDOleAPromo, IDCmS, IDCmSRole and HTTPReferER. Some of them also have backing fields and Storage strings that need renaming together. Every caller and any LINQ query that uses the old names probably has to be updated too, and that still needs a search. A test should confirm that setting IDOleaPromo raises PropertyChanged with "IDOleaPromo", and that querying still maps id_oleapromo correctly.